A new set of GUI tests for the edit dialogs needs to place constructs on the canvas the way MainWindow does after a palette button and a canvas click. Today the canvas field and that placement step are copied separately into each test class. They should be shared by every GUI test class instead.

The constructor of the base class Gui only resets Modelo.Actual. LienzoTest owns a protected LienzoWidget field and a protected Poner that builds AgregarConstructoEventArgs with a fresh Guid, calls lienzo.AgregarConstructo and then refreshes its tree view. ArchivoTest has its own private lienzo field and an almost identical private Poner without the tree refresh. The upcoming editor tests would need a third copy. I am moving the lienzo field and the core of Poner into Gui. A construct-only Poner belongs there, since the tree refresh is specific to LienzoTest. LienzoTest then hides the base method with "new", calls base.Poner and refreshes arbol itself.

Gui does not create the widget. ArchivoTest probably takes its canvas from the MainWindow it builds, so each subclass assigns lienzo in its constructor. LienzoTest needs that too, because its field initializer goes away. Calling Poner before lienzo is set would throw, so every subclass has to set lienzo up front. The existing tests should keep passing unchanged. The new dialog tests use the shared helper from a fresh class.